The custom pointer drawing in MainCamera's GUI code has a small inconsistency. Each pointer branch copies Input.mousePosition into a local guiPosition, reads x from that copy, and then reads y straight from Input.mousePosition. Mixing the two sources in one Rect call makes the code harder to read and invites doubt about which position is meant. I want each pointer texture to take both coordinates from one consistent source. Nothing should change in where or when the pointers appear, including the rule that hides pointers 2 to 5 while the shop is open.

Right now each of the five pointer branches, chosen by Globals.Pointer from 1 to 5, declares a Vector3 guiPosition set to Input.mousePosition. It builds a 32 by 32 Rect with guiPosition.x as the left edge and Screen.height minus Input.mousePosition.y as the top. The y flip is correct, because mouse y counts up from the bottom while GUI y counts down, as the existing comment says. The fault is only that the local copy is used for one axis and not the other. That makes the local look pointless, or worse, looks like a half-finished change where someone meant to use it for both.

I could go the other way and use guiPosition.y for the top, which keeps the local. I would rather drop the local and read Input.mousePosition directly for both x and y. Each branch uses the position once, so the copy gains nothing. Removing it also removes five identical declarations in sibling if-blocks. Both forms give the same values, since the local is taken from Input.mousePosition just before it is read. The drawn position therefore stays exactly the same.

The conditions stay as they are. Pointer 1 draws whatever the state of Stats, while pointers 2 to 5 still require !Stats, and each keeps its own texture: pointerNormal, pointerDntNormal, pointerGrab, pointerBuy, pointerAtack. No other code depends on these locals, since they are scoped to their blocks. A check worth keeping is that, for each Globals.Pointer value, the texture's top-left corner lands at the mouse x and at Screen.height minus the mouse y. It should also confirm that pointers 2 to 5 do not draw while Stats is true.